The SimpleRecorderService health-check declaration still uses an old initial state name. The health-check state values have been renamed to lower-case names such as healthy, critical and unknown. This declaration has to match the new names so the service builds and registers with a healthy starting state.

The class attribute declares the SimpleRecorderService health check with HealthCheckState.Enabled as its initial state. The related services are being moved to the renamed enum values: healthy, critical, initializing, unknown and disabled. The other SimpleRecorderService declaration already starts from healthy, as does VideoPlaybackService, which also used Enabled. Enabled no longer fits this scheme. The nearest meaning is healthy, because the startup code only moves a service to initializing when its state equals healthy. Starting from anything else would skip that step.

I considered disabled or unknown. SnapshotRecorder starts from unknown, but it uses its own unknown-to-healthy promotion. SimpleRecorder's logic checks for healthy, so healthy is the right choice here. The attribute's other arguments stay as they are. Any remaining references to the old state names elsewhere probably still need a look. A test should check that the registered initial state is healthy and that a clean startup moves it to initializing.